The editor crashes with a null reference error when no player spawn points data is loaded and the user touches the player spawn features: loading the spawns, adding a new spawn position, or saving spawn points. Without that data, these actions should do nothing instead of crashing.

Three methods use the playerspawns collection without checking it. LoadPlayerspawns clears playerspawnpointsX and playerspawnpointsY and then iterates playerspawns looking for the "fresh" element. AddNewPositionToPlayerspawns builds a pos string and adds it to lbPlayerspawnpoints. btSavePlayerSpawnpoints_Click builds a new playerspawnpoints XElement by iterating playerspawns. Where playerspawns gets assigned is not part of what I'm changing. It is probably only set once the spawn file has been read, so it can be null when that file is missing or failed to load, and then the foreach loops throw.

I'll return early from each method when playerspawns is null. That is simpler than creating an empty collection, which would let a save write out an empty spawn file. In LoadPlayerspawns the check goes after the two Clear calls so any stale coordinates still get wiped. In AddNewPositionToPlayerspawns the check goes first, so the list box doesn't get an entry that has no backing data. A test should call each of the three paths with playerspawns null and check that nothing throws, nothing is saved, and the coordinate lists end up empty.